Saving the configuration has two problems with per-service credentials. First, when a logon credential's "remember user name" setting is off, its user name and domain are cleared in memory during the save and never come back, so the running application loses them just because settings were written out. Second, cloud storage credential passwords are written to the file as entered rather than encrypted like the other passwords. After a save, every credential in memory should look exactly as it did before, and non-empty cloud storage passwords should be stored encrypted.

Right now the save routine takes a backup of the top-level user name and password and of each logon credential's password, keyed by ServiceId. It then clears or encrypts values according to the remember settings, writes the settings out and restores from the backups. Per credential, UserName and Domain are blanked when RememberUserName is false, but only Password goes into a backup. The comment says outright that the restore does not bring the user name and domain back, so after any save those credentials hold empty strings in memory. CloudStorageCredentialsDictionary is not touched at all, so its passwords are probably serialized exactly as they sit in memory.

I could serialize a deep copy and leave the live objects alone. But the routine already uses a mutate-then-restore pattern, and mixing two approaches in one method would be harder to follow. So I'll stay with that pattern. I'll add two more dictionaries, for user name and domain, filled in the same loop and keyed the same way as the password backup. I'll also add a third for cloud passwords, keyed by the cloud dictionary's own key. Non-empty cloud passwords get encrypted with DPAPI.Encrypt using the user key and STR_DPAPI_ENTROPY, matching the logon credentials. No remember flag is checked for them. The restore then writes back password, user name and domain for each logon credential, and the password for each cloud entry. The comment about the restore needs updating to say it now brings the user name and domain back.

For edge cases: null user names or domains are fine as dictionary values. The logon backup is keyed by ServiceId but read back by dictionary key, so the existing rule still holds that the two must match and a repeated ServiceId throws. Cloud backups use the dictionary key on both sides, so they can't collide. Empty cloud passwords stay empty, the same as the other passwords. Something else still needs a look: the load path probably has to decrypt cloud passwords now. Otherwise, after a round trip, they'd come back as ciphertext.

A test should save with RememberUserName off on a credential. It should then check that the file has a blank user name and domain while the in-memory object keeps its originals. It should also check that a non-empty cloud password is not written in clear but is unchanged in memory after the save. An empty cloud password should stay empty, and a save-then-load round trip should return the original cloud password.